In the prescription-relay code (and in the patient-warning and reconciliation code), calls that load a prescription item by id just take the loader's default for whether drug history is loaded. Nobody reading a call site can tell whether history is wanted. These flows only need the item itself. Every caller should state its choice openly, so the loader's signature can be tightened later without any caller silently changing behaviour.

Today `vibItemRepository.LoadVibItemById` is called with just the id in several places in this class. Those places are the M25 auto-stop path, the branch that loads the local item and reads the last questions off the remote item, and the reload when `vibItemAlteredOutsideFlow` is true. One caller elsewhere already passes `loadDrugHistory: false` by name, so the second parameter is whether drug history is loaded. None of these flows reads drug history; they update, stop, or read questions and prescription properties. I want each call to pass `false` positionally. I still need to confirm what the current default is. If it is true, this is a deliberate trim of work. If it is false, nothing changes.

I could instead just flip or drop the default in the repository. That would silently change every call site I haven't looked at, so I'd rather spell out the intent at each one. The same goes for `sm.Save()`, which I make explicit with `false`, `null`, `CodingSystems.ItemSource.Ukjent`. I need to check that a positional `false` binds to `loadDrugHistory` and not to some other bool or overload, especially where `includeDeleted: rejectNew` is still named. Tests should show that items reloaded in these flows keep their questions, PrescriptionVersionId and deleted-item lookup.